Some of the code in the BraveLix plugin that runs SelvatroTools commands is hard to read. String values sent to ExecuteSelvatroToolsCommand sit inside parentheses that do nothing. Nearby code copies a value into a local variable only to use it once. This happens in the export, create-project and import-to-drawing paths, and in a few helper methods. I want the code tidied so these spots read plainly, with no change in behaviour. It matters because these command chains are fragile and reviewers need to see clearly what each call receives.

Right now the export and import methods build their mode strings with parentheses that serve no purpose. Examples are create_project_mode and create_drawing_mode, each set to ("Silent"), and mode, which joins ",1,", m_tmpFilePath, a comma and strNamePathAndFormat[1]. The parentheses do not change how the expression is evaluated. They just make a reader stop and look for a reason that isn't there. The same file has two create-project blocks and one create-drawing block with this pattern, plus the one export mode string. I will drop the parentheses and keep every value exactly the same, including the leading ",1," and the comma separators. The comment explains that UploadFileToEnterprise later reads m_tmpFilePath, so the order of steps must stay untouched.

I could go further and pull "Silent" into a shared constant. That would add a new name, though, and I want this to stay a cosmetic cleanup that doesn't need careful review. The same cleanup fits in other files where a local exists only to be passed on. In the CanExecute helper, command_parameters just forwards cmd_param. In the save path code, folder only aliases val. In the document-path lookups, s is only used to call ToUpper. I will inline each of these. The null checks and comparison logic stay as they are.

There are no real edge cases, because the evaluated values are identical. For testing, the existing export and import flows should still send exactly "Silent" and the same comma-separated export mode. Path matching should still ignore case.